Satellites added from the catalogue get the wrong orbital elements. The values read from the two TLE lines come from the wrong character columns, so inclination, RAAN, argument of perigee, drag, eccentricity and mean motion are wrong or cut short. For the ISS, the info panel should show inclination 51.64, eccentricity 0.0004123 and RAAN 212.371. The satellite should also be placed in the orbit its TLE actually describes.

In AddSatCatalog, drag, inclination, RAAN and argument of perigee are sliced from the wrong place, and eccentricity and mean motion are cut short. `drag` reads line 2 at offset 8, which is the start of the inclination. `Inclination` reads offset 17, which is the RAAN. `Right` reads offset 34, which is the argument of perigee. `ArgPer` reads offset 43, which is the mean anomaly. Eccentricity takes only 6 of its 7 implied-decimal digits, although the comment above it says there are seven. Mean motion takes 10 characters instead of 11. The fix is to use the standard column layout. On line 2, inclination is 8 characters at index 8, RAAN 8 at 17, eccentricity 7 at 26, argument of perigee 8 at 34, and mean motion 11 at 52.

Drag is the B* term in line 1, stored as a sign at index 53, a five-digit mantissa with an implied leading decimal, and a two-character signed exponent at 59. I rebuild that as sign + "0." + mantissa + "e" + exponent before parsing. That avoids doing sign and power arithmetic by hand. A blank sign character becomes leading whitespace, which double.Parse accepts under its default style. A test should add ISS (ZARYA) from the catalogue and check the Info rows for inclination, eccentricity and RAAN (51.64, 0.0004123, 212.371). Ideally it should also check that the created satellite's HUD values are plausible for the ISS.